The property setters across the PlayFab wrapper classes keep the native pointer for `this` in a local called `il2CppObjectBaseToPtrNotNull`, which just repeats the name of the method that produced it. In `DeleteMasterPlayerAccountResult` this makes the `JobReceiptId` and `TitleIds` setters long and hard to scan, since the name appears twice per store. I want the locals to have short names that say what they hold, consistently across these wrappers, with no change in behaviour. That should make the field-store code easier to read and review.

Each setter follows the same pattern. It fetches the native pointer for `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and offsets it by `il2cpp_field_get_offset` for the field. It then stores the converted value through `il2cpp_gc_wbarrier_set_field`. For `JobReceiptId` the value is converted with `ManagedStringToIl2Cpp`. For `TitleIds` it is converted with `Il2CppObjectBaseToPtr`, which accepts null, so assigning null clears the list. None of that is wrong. The only problem is that the local's name restates the call rather than describing what the value is.

I'll rename the local to `thisPtr` in both setters here. The same rename applies to the matching setters in the sibling request and result classes, such as `DeleteContentRequest`, `DeletePlayerRequest`, `CreateTaskResult`, `DeleteOpenIdConnectionRequest` and `DeleteMasterPlayerAccountRequest`. While I'm at it, the constructors of the CloudScript request and result classes name their exception out-parameter `arg`. I'll rename it to `exc`, since it is what gets passed to `Il2CppException.RaiseExceptionIfNecessary`. I'll keep the existing comments and only touch identifiers, because rewriting the expressions, for example by extracting a helper for the offset arithmetic, would widen the change beyond a readability pass.

The edge cases to watch are the ones a rename could disturb. The NotNull lookup must still come before the store, the null-accepting conversion for `TitleIds` must stay as it is, and the write barrier must still be used. A test should set each renamed property, including assigning null to `TitleIds`, and read it back to confirm the stored values are unchanged. The build succeeding is the main check that no reference was missed. Other files probably use the same old name, so I still need to search for any remaining occurrences.